In the directory walk that builds the installer's file list, the string carrying the NSIS SetOutPath line is named `del`, and the comment next to it misspells SetOutPath. Anyone reading it might think it is about deletion. The name and comment should say what the string actually holds.

Right now, for each directory entry, the loop strips `target` from the path and builds a string of a newline, `SetOutPath "$INSTDIR<relative dir>"`, and another newline. That string goes into a local called `del` and is appended to `filesList`. The name suggests a delete line. That is a real risk of confusion here, because the following block handles RMDir lines for uninstall, and a reader could mix the two up. The trailing comment also spells it "SEtOutPath".

I'm renaming the local to `setOutPath` and fixing the comment spelling. I'm leaving the string contents and the concatenation exactly as they are, so the generated script doesn't change. This goes with similar clean-ups elsewhere, for example `srptContent` becoming `scriptContent` and `__mc` becoming `mainFrm`. The variable is local to the loop body, so nothing else refers to it. A useful check is that the .nsi output for a sample folder tree comes out byte-for-byte the same before and after.